The archive record form still refers to the archive store, entry and storage-kind types by their old Velrato-prefixed names. The shared archive types are being moved to the product's new naming, and the other archive screens (the scanner form, the attachments control and the rest of this form) are switching over at the same time. Once the old names are gone, this form no longer builds. The form needs to use the new type names so the project compiles again. Loading, refreshing, revision matching and preview should behave exactly as before, and the user should see no difference.

Today, when the form loads, `ArchiveLoaded` builds a `VelratoArchiveStore`. It picks the connection string from `centerStore`, `scopedService` or `MedicalClinicalSql`, and it passes the document id and type, the user number, and a storage kind cast to Integer. That kind defaults to `VelratoArchiveStorageKind.Document` when there is no `centerReference`. When a center store exists, it also passes an `AuthorizeCenter` callback. The refresh path collects a `List(Of VelratoArchiveEntry)` on a background task and then matches revision rows to entries by `ArchiveID`. `FocusedEntry` and `PreviewEntryAsync` also work on `VelratoArchiveEntry`. None of this logic is wrong. What breaks it is that the type names it depends on are being renamed to `SilaArchiveStore`, `SilaArchiveEntry` and `SilaArchiveStorageKind`.

The fix is a pure type rename at each reference in this file. The store constructor keeps the same argument list in the same order, and the `Integer` cast of the storage kind stays. So the new store should be built from exactly the same inputs as before. The revision loop, the "last row wins" rule, the same-entry check that skips reloading a preview, and the ticket-based stale-preview guard all stay untouched. Only the declared types change.

I could leave type aliases or thin subclasses under the old names so this form keeps compiling without edits. I'm not doing that. The scanner form, the attachments control and the other partial of this form are already moving to the new names directly. A second name for the same entry type would also leave doubt about which one `FrmArchivePrepareBatch` and other consumers expect. Some names deliberately stay as they are: `VelratoArchiveSQL`, `VelratoArchiveFileStore`, `VelratoArchiveCenterRuntime`, `UcVelratoAttachments` and `VelratoAttachmentTileItem` keep their prefix. I should not widen the rename to them from this form.

The edge cases are type identity and equality. `rowEntry Is currentEntry` is a reference check, and `TypeOf ... Is` checks elsewhere now test against the new entry type. Every producer of entries therefore has to hand back the renamed type, or the build will fail. Examples are the store's `List()`, `CollectArchive`, and the rows built in the scanner's `ReadEntries`. `currentEntry`, the `FocusedEntry` return type and any grid binding declared in the other partial of this class probably need the same rename. I still need to check that the designer file and the other partial declare them with the new type. I should also search the whole solution for any leftover reference to the old store, entry, storage-kind, staging and folder types. If one is missed, the build fails outright rather than misbehaving.

There is no new behaviour to test, so the main check is that the solution builds. Beyond that, a test should pin down three things. The form still opens a store whose storage kind defaults to Document when there is no center reference. A refresh still attaches the revision id and version number from the last matching revision row to the right entry. Focusing a different entry still produces a preview, while refocusing the same entry does not reload it.